The PDFDocument members that every object's SaveObject uses all carry the same unclear name, pdf4net_symbol00001. That name covers reading the current save session, recording an object's written size, and an object's number. Readers can't tell which is which. Clear, descriptive names are wanted so the save path can be followed and maintained.

Each object's SaveObject first checks IsSaved against the value doc.pdf4net_symbol00001() returns and returns early if it is already saved. It then writes its content and finally calls doc.pdf4net_symbol00001(objectID, bytesWritten) to record the object's size. Elsewhere, PDFBaseObject.pdf4net_symbol00001() supplies the object number for "n 0 R" references. One name does three unrelated jobs, so a reader has to resolve the overloads to know what happens. I'm renaming them to GetSaveSessionID, UpdateCrossRefList and ObjectNumber. I rename rather than adding wrappers, because leaving the old names beside the new ones would keep the confusion. The members probably keep their signatures, so callers change only in name.

Every caller has to switch at once, or the build breaks. That includes this file's SaveObject and the similar classes that write destinations, optional-content groups and colour spaces. Any comments that still mention pdf4net_symbol00001 need updating too. Probably there are other callers not yet found, so I'll search the whole project. A test should save a document twice and check two things. Each object is written once per save, and the cross-reference sizes and object references come out byte-for-byte unchanged.